When a bundle download group fails, the load-failed callback only fires if the very first request to complete is the one that fails. If earlier members succeed and a later one fails, nothing is reported. Also, once resumed, the download status never leaves Paused. Failures should always be reported, and resuming should clear the paused status.

In the failure path I increment `_errorCount` and then report through `_onBundleLoadFailed` only when `_errorCount == 1 && TotalCompleted == 1`. That means the failure must also be the first completion overall. If one or more members finish successfully first, `TotalCompleted` is already above 1 when the first error arrives, so the callback never fires and the caller never hears about the failure. Dropping the `TotalCompleted` check still keeps a single report per group, because `_errorCount == 1` is true for exactly one failure. I should check how `_errorCount` is reset between groups so the report can fire again for a later group.

In the pause setter, `_downloadStatus` is set to `Paused` when `_paused` is true but nothing changes it back on resume. BundleProcess coroutines therefore keep waiting before claiming a slot. I'll assign `Idle` when unpaused. Whether `Idle` is correct while downloads are still running needs a look at how `_downloadStatus` moves elsewhere. Tests should cover a success followed by a failure (callback fires once) and a pause then resume (queued coroutines proceed).